The defeat-screen code in TrackManager has a stray double semicolon after the tree-percentage calculation. It is one of several small readability problems across the game scripts. I want it tidied up as part of a cleanup pass, with no change to how the game behaves.

In TrackManager, defeatTreePercentage is worked out from treeLostAmount and the level's tree count, then clamped between 20 and 100. That statement ends with ";;". The extra semicolon is just an empty statement, so it compiles and does nothing. It is noise that makes a reader wonder whether something was meant to follow. The fix is to drop the extra semicolon and leave the expression and its explanatory comment exactly as they are. I am not restructuring the formula here, because this pass is only about readability.

The same pass covers other scripts. Single-letter locals like i and k become amount, leaves and trees. An empty #region block goes. Redundant string.Empty prefixes on the URLs passed to Application.OpenURL are removed. None of these should change values. A check should confirm that the defeat percentage and defeatTime come out the same for the same inputs as before.